At the scripted tutorial table, a step disappears as soon as the player taps to go on. While the table then deals, takes blinds or plays bets, nothing is on screen, so the tutorial flickers and looks broken between steps. Each step should stay visible while the hand plays on, and be replaced only when the next step appears. The hand itself should still go on right after the tap, and the gates should stay in the same order.

Today, when a step's OnNext calls OnNextSeq, the code clears bSeqRunning so the hand continues, and it also calls seq.EndSeq() right away. That call is what hides the step: its text and target vanish at the moment of the tap, while the hand is still moving toward the next gate. The fix is to split these two jobs. OnNextSeq should only release the hand. Ending the step moves into RunSeqCrtn: each time it takes the next entry from seqs, it first ends curseq if there is one. This way the old step is removed exactly when the new one takes its place. It also covers steps that move on at once at a gate, since each of them is ended when the following one begins. The early return in OnNextSeq already guards against moving on again. Its exact condition still needs a look to confirm that a second tap on a step that has already moved on does nothing.

One edge case is the last step in seqs. After the loop runs out, nothing replaces it, so nothing ends it here either. I need to check that the tutorial's finish or teardown removes it. The summary comments on this class and on BQGameTutseq.OnNext have to be updated to match the new behaviour. A test should pin down that after tapping a step's target, its text is still shown until the next step's text appears, and that the whole hand still plays through to the completion step.